The agent's IPC client leaks WCF channels. When it connects again, the old proxy channel is left open. Stopping the agent never closes the channel. A communication failure while sending agent data loses that agent id, so nothing is retried. Channels should be cleaned up properly, and a failed send should be kept and retried on the next send.

Right now the connect path assigns proxyService = CreateService() without doing anything to whatever channel it already held. Every reconnect therefore leaves the earlier channel open until the runtime gets around to it. The stop path calls StopAgentService on the proxy and then logs that IPC is stopping, but the channel itself stays open. I'll abort the previous channel before creating a new one. Abort fits there because that channel may already be faulted, and Close would throw on a faulted channel. On stop I'll call Close after StopAgentService, since the channel should be healthy at that point and a graceful close is appropriate. If Close throws, the exception probably lands in the surrounding catch; I still need to confirm how that handler reports it.

In the send path's CommunicationException handler we only log, so the agentIdentifier is dropped. I'll add it to backupExceptionAgentIds. The next send reconnects first whenever that list is not empty, so the id gets retried over a fresh channel. A test should check three things: a communication failure leaves the id in the backup list, a reconnect aborts the prior proxy, and stopping closes the proxy.